The title screen is getting a version label, which adds text to the title's "texts:" line. The language tests compare that whole line exactly against "Trains | Appuyez sur une touche" or "Trains | Press any key", so they will fail for a reason unrelated to language. They should keep checking only the localized title and prompt.

The title tests build a `Play` with a system language, and sometimes with a saved config that overrides it. They then compare `Title(play)` against the full string with `Assert.Equal`. The version label ("| v" plus `Application.version`) will probably be added after the existing "Trains | prompt" text, so any exact match breaks. Writing the version into the expected string would tie these tests to every version bump. A separate test already checks that the title shows the version.

So I am switching to `Assert.StartsWith` with the same expected text. That still pins what these tests care about: the French system language is shown, with the default where a text is missing, a saved French config overrides an English system language, and a saved German config with no German texts falls back to the English "Press any key". The prefix still starts with "texts: Trains | ", so a wrong language or a missing prompt still fails. I should still check that `Title` returns the line that will carry the version.